The guild management screens for settings and dismissal have no coverage in the UI world tests, so regressions in how they talk to the server would go unnoticed. I want tests that show the settings panel reflects the current level limit and, on confirm, sends the declaration, logo and join-rule changes as separate guild-manipulation requests in that order, ending in the success message. Dismissing must be blocked with the king-war lock prompt while the throne war is being fought; otherwise it asks for confirmation and sends the player's own GUID, then reports success.

The UI world test class already drives guild screens through a scripted server: `Start` takes lines mapping a client request to a canned reply, `Make<T>` builds a panel, and helpers like `Sent`, `WaitSent`, `Pump`, `MessageBox` and `Prompt` let a test inspect traffic and dialogs. The roster test follows this pattern, but `GuildMNGConSetting` and `GuildMNGConDismiss` have no tests, and both do nontrivial things with `CGManipulateGuild`.

For settings, I set `GuildInfo.m_LevelLimit` to 30 before making the panel and expect `labelLevel` to read "30". The panel's icon toggles are probably wired in a prefab, so I create three `UIToggle` objects and select the second; the logo request should then carry `m_ParamUint=2`, which I take to mean the selected index plus one, though the panel's mapping still needs a look. I type "Hello", press level-limit plus once and advance the join condition once, expecting the label to show `GUILD_JOINCONDITION_NEED_APPROVE`. On confirm I expect exactly three `CGManipulateGuild` requests, in order: declaration, logo, then level limit carrying `m_ParamUint=1` and `m_ParamGUID=31`. A single stubbed reply with `m_Result=0` answers all of them, so asserting the order does not by itself pin down that the requests form a chain rather than being fired together. The declaration should end up stored in `GuildManager.declaration`. The trailing spaces in the substrings keep `=2` from matching `=20` and so on.

For dismiss, the lock depends on `KingManager`'s private `m_State`. Rather than drive a whole throne-war flow, I set the field by reflection to `THRONEWAR_STATE_FIGHT_INER`, which I expect to count as locked. The first `OnDismiss` should only raise the `UI_KING_WAR_GUILD_LOCKED` prompt, with no message box. `Fresh<KingManager>()` then resets the state so the second attempt proceeds.

The confirmation is a `MenuPopUp`; I take the last one among all live objects, since earlier ones may remain, check its text is `GUILD_DISMISS_MAKE_SURE`, and tap OK. The request should be `MANIPULATEGUILD_DISMISS` with `m_PlayerGUID=10001`, presumably the test player's GUID from the fixture. Appending a space before matching guards the case where the field is last on the line. Finally the success message box should appear.

No production code needs changing; these tests only need `System.Reflection` and LINQ, which the file probably already imports; that still needs a quick check. The risk worth watching is whether the reflection-set state is what the dismiss panel actually reads.